Local variables across the gameplay and menu scripts have meaningless names such as `array`, `component`, `num`, `a` and `enemy2`. This makes the code hard to read and review, starting with the scene-load volume handler in `MainMenu`. Give these locals descriptive names so each one's purpose is clear at a glance, and keep runtime behaviour exactly as it is today.

In `MainMenu.setVolume`, which takes a `Scene` and `LoadSceneMode` and so probably runs on scene load, one local called `array` holds the result of `FindGameObjectsWithTag("Music")`. Each entry's `AudioSource` volume is set to `musicVolume`, or to 0 when `muteMusic` is set. The same `array` is then reassigned to the "Sounds" objects, which get `SFXVolume`, or 0 when `muteSFX` is set. The name `array` only says what type the variable is, not what it holds. The other scripts have the same problem with `component`, `num`, `a` and `b`, so I am renaming them together in one consistent pass.

I keep a single variable, called `objects`, and reuse it for both tags. Splitting it into separate music and sound variables would also work, but the reuse is harmless and a small rename is easier to review. It is a pure rename: both loops, the mute ternaries and the `Debug.Log` calls keep their logic. Both log calls still print `musicVolume` as "Desired" and read the first "Sounds" object's volume as "Outcome", not the object in the current iteration. That deserves its own look rather than being folded into a rename. Nothing else in the file refers to these locals. A check should confirm that after loading a scene, music and sound sources get the same volumes as before, including when each mute flag is set.